Code that works with the date wrapper GBDate cannot do common day and formatting jobs with it. It needs to build one around an existing Date, get the start and end of that day, show the time as hh:mm:ss, format with the older style strings where "nn" means minutes, and check whether the date comes strictly before another value.

GBDate holds a Value and can report DateIsNull, but the calling code wants more. It builds instances inline around a Date, asks for day bounds for range queries, and formats with style strings whose minutes token is "nn" and whose hours token is "hh". I am adding a constructor that takes a Date and keeping the parameterless one, so existing New GBDate calls and With initializers still compile. StartOfDay is Value.Date. EndOfDay is the next midnight less one second, which gives 23:59:59 and not the last tick; that matches the documented meaning. TimeFormatString uses "HH:mm:ss" so the hour is on a 24-hour clock.

For FormatString I translate the tokens and do not write a separate formatter. "nn" becomes "mm" and "hh" becomes "HH", and then .NET Format does the rest. This way a month "mm" is not touched, so .NET Format reads it as minutes and not as the month. IsInfTo is a strict less-than through ToDate, so equal dates give False. How ToDate treats Nothing or text still needs a look. Tests should cover EndOfDay for a midday value, FormatString("dd/mm/yyyy hh:nn"), and IsInfTo with equal dates.